When a game ends partway through a half inning, for example when the home user goes ahead in their last half and the game is over on that play, the half never closes the way other halves do. No end-of-inning is shown, and the daily challenges tied to that half come out wrong: the hits from the deciding half are not counted, and the win can be counted more than once. A game decided in its last half should close that half like any other and count the half's hits and the win exactly once. It should still end in a rematch.

Today `AfterPlay` checks `activeGame.IsGameNowOver()` right after the count handling and calls `EndGame()` straight away. That check comes before the runner's extra-base choice and before the `Outs >= 3` branch that resets `bExtraBaseChoiceMade` and `bScoreShownForPlay` and moves on to the end of the half. A game that is decided mid-half, such as a home team going ahead in the ninth, skips all of the end-of-half bookkeeping. The deciding half is never wrapped up: no `STATE_SHOW_END_OF_INNING`, and probably no update of the cumulative challenges from that inning's log, so its hits are lost.

There is a second problem in `UpdateCumulativeDailyChallenges`. It adds a win whenever `activeGame.IsGameNowOver() && activeGame.DidCurrentUserWon()`, whatever `bUpdateOnlyWins` says. Any call made after the game is over therefore adds a win, and the explicit end-of-game call adds another. If I only route the final half through the normal end-of-half path, a walk-off would count the win twice. The win has to be gated on the end-of-game call, `bUpdateOnlyWins`, and the doc comment should say that.

One option is to keep the early `EndGame()` and bolt the missing challenge update onto it. That would duplicate the end-of-half logic and leave the two paths free to drift apart. It is simpler to drop the early return and let the game's end enter the same branch as three outs, `Outs >= 3 || IsGameNowOver()`, so the last half ends like any other. The game end then probably follows from the end-of-half flow, which I still need to confirm. The runner's extra-base choice now comes before that branch, and its condition checks `Outs < 3` but not whether the game is over, so I should look at whether a deciding play can still stop for that choice. I'll update the summary comment on `AfterPlay` to give the new order.

Edge cases: a game decided before the user's last half, as in the existing tests where the visiting side is already behind, must still end and still produce the rematch. A game that ends on a third out reaches the same branch either way. The hits count should be whatever the home team actually got, capped at 10 as the test's `Math.Min(10, board.HomeTeamHits)` expects. The win must be exactly 1.

The test should use two devices. The opponent boots first and, as the user the game is opened against, becomes the home user. The other user opens a nickname game against them and plays the top of the ninth from a 0–0 setup (`InTheNinth(0, 0)`). The opponent then adds `DC_WINS` and `DC_HITS` challenges, loads the game, and plays it. At `STATE_END_OF_PLAY` with two outs, the test sets the home score to one more than the visitors', so the game ends on that play. The test should check these things:
- `STATE_SHOW_END_OF_INNING` was reached.
- The game is `Complete` on the server.
- The winner's saved data shows one overall win, `DC_WINS` progress of 1, and `DC_HITS` progress equal to the capped hit count.
- A Friend rematch was created, with the other user as home, members ordered [opponent, user], and the turn with the winner.

This replaces the old rematch test, which only covered a loss decided before the last half. I'll also tighten the reward test so the popup text names the 77 Soft Currency.

The file's summary comment should now say that games are decided before the user's last half inning or in it. The tests for other areas changing alongside this, such as leagues, the tutorial, and boot, don't affect this reasoning.